The protobuf message classes in com.ralbevel.ee.dto.pb, such as DotnetCallElementWrapper, CallGraph, SnapshotCollectionPolicy and HTTPParameterMatchData, are built against the AlviRel.ProtoBufNet namespace. We want these DTOs to use the standard protobuf-net library, ProtoBuf, instead. That means the contract and member attributes, the IExtensible interface, IExtension, DataFormat and the Extensible helper should all come from ProtoBuf. This must not change the wire format: field numbers, names, data formats and the optional-field behaviour stay exactly as they are, so peers that already exchange these messages keep working.

DotnetCallElementWrapper pairs a CallElement with a child count so a tree can travel as a flat list. Every protobuf-facing reference in it goes through AlviRel.ProtoBufNet. That covers the using directive, the ProtoContract attribute, the IExtensible base interface, the IExtension field, the ProtoMemberAttribute and DataFormat on callElement (tag 2, Default) and numOfChildren (tag 3, TwosComplement), and the explicit GetExtensionObject implementation that delegates to Extensible.GetExtensionObject. The other DTOs in the namespace have the same dependency. Moving to ProtoBuf means re-pointing every one of these references.

The fix is a namespace swap from AlviRel.ProtoBufNet to ProtoBuf, keeping the same type and member names. One option is to keep the using directive and shorten the names. I'd rather not, because the file already writes every reference except the Extensible.GetExtensionObject call with the global:: prefix, and keeping that style avoids clashes with anything named ProtoBuf under com.ralbevel. So I replace each fully qualified name in place and update the using to ProtoBuf. The explicit interface method must name global::ProtoBuf.IExtensible, or it no longer matches the interface the class declares.

Nothing beyond the attribute arguments should move. Tag numbers, Name strings, IsRequired = false, the DataFormat values and [DefaultValue(null)] all stay as they are. The nullable backing field _numOfChildren and its Specified-style setter also stay, since they decide whether the field is written. The comment on HTTPParameterMatchData says field numbers are the wire contract, and the same holds here. Every other file in the namespace that still references AlviRel.ProtoBufNet has to change in the same step, or the build will fail. I still need to check the project references, any serializer call sites that name the old namespace, and whether the ShouldSerialize and Reset methods elsewhere are picked up the same way by ProtoBuf.

A test should round-trip a DotnetCallElementWrapper through the ProtoBuf serializer in two cases: with numOfChildren set to 0 and with it unset. The first should come back as present with value 0, and the second as absent. The serialized bytes should also match bytes captured before the switch. CallGraph's optional bools and strings need the same check.